On a contact screen that has no category dropdown, pressing the button that opens the support mail should still open the mailer: a mailto to support with subject "Badminton" and the usual device details in the body, just without a category line. Players on such screens must still be able to reach support.

ContactManager.OpenMailer builds the mailto address from the screen's fields. The body includes the category chosen in _dropdown, followed by lines for Gmail, UserID, Ver, OS, Device and Language. The existing test only covers a screen that has the dropdown. When _dropdown is null, the category lookup probably dereferences it and throws, and no URL ever reaches the engine. The fix is to treat a missing dropdown as "no category". The body then begins with an empty category slot, a line break, instead of a category name, and the rest of the mail stays unchanged. Skipping the mail altogether would leave the player with no route to support, so that is worse.

For the test I reuse the same contact object and set _dropdown to null through Scenes.Set. Then I call OpenMailer again and check the last opened URL, unescaped. It should start with the support address, the subject Badminton, and a body that begins with a newline. That pins down both that the mailer opens and that no category text appears.